Exporting Skype chat history breaks when a chat member's name contains characters a file name cannot hold, or contains a slash or backslash. The export then fails or writes outside the export folder. Each chat should still get one valid file inside BasePath.

Right now ChatFile is built by appending each key of MembersList after a leading "\chat". The current user is then stripped with Replace, and the double space left behind is collapsed. The result is later capped and joined to BasePath with ".txt". Member names go in raw. A name holding ':', '?', '*', '"' or a path separator gives either an invalid path or extra directory levels under BasePath. The export of that chat fails, or its file lands somewhere unexpected.

I'll add a small helper that maps every character from Path.GetInvalidFileNameChars to '_'. It also maps '\' and '/' explicitly, because that set varies by platform and I want both separators neutralised everywhere. I sanitise each name as it is appended rather than the finished string, because the leading backslash has to stay. The removal of the current user has to use the sanitised CurrentUser too, or it would no longer match. A test should check that a member named "a/b:c" yields "chat a_b_c" in one file and that the current user is still dropped.